The Grasshopper component that creates an IFC structural analysis model always produces a LOADING_3D model and ignores the model type typed into its input. Users need the model to take the type they give, such as IN_PLANE_LOADING_2D, so exported analysis models carry the correct type.

Today ggCreateIFCStructuralAnalysisModel reads the text on input 0, but that text only decides whether the component runs. The IfcStructuralAnalysisModel is then built with IfcAnalysisModelTypeEnum.LOADING_3D hard-coded, so any other type the user enters is silently dropped. The fix is to turn analysisModelTypeStr into the enum with Enum.TryParse, ignoring case. Text that names no member and is not a number falls back to LOADING_3D, so existing definitions that feed such text keep the same model type. The Guid still comes from getGuid(description) after construction, so the ordering comment keeps holding. The class summary should also say the type now comes from the input.

The test should run the component inside a document with "IN_PLANE_LOADING_2D" as the type, a description, a null input and a building from ggCreateIFCBuildingSS. It should then assert that AnalysisModelType on the resulting model equals IN_PLANE_LOADING_2D. A LOADING_3D result would then make the test fail.